Reference updates during synchronisation do not reliably reflect what the server sent. When a country list contains an entry that cannot be stored, that entry is silently skipped and the file's version is still recorded. The table is left incomplete and the file is never fetched again. The language list is worse: its version is recorded, but its contents are not used at all. A failed country list should fail the sync and be brought again on the next one. A language list should replace the stored languages and record its version.

Right now the country reference update clears the table and then calls createModel for each country inside a try with an empty catch. After that it calls SaveReferenceFileVersion regardless of what happened. The comment even says the version is recorded when countries were skipped. So one bad row, or several, still marks the file as current, and the sync never asks for it again. The language update has a different gap. Inside its try it only saves the reference file version and never reads the content. I'll remove the swallowing catch so the insert failure propagates. The existing handlers either rethrow app exceptions or wrap others in an AppException, so callers still see only AppException. Because the version save comes after the loop, it is skipped on failure. The table can still be left partly filled, since the clear runs in its own transaction, and the comment should say so. The next sync brings the file again, which is why retrying is better than skipping.

For languages, I'll parse the content with XmlParser.Parse into a small XmlRoot("languages") wrapper holding a list of Language under "language". Title needs an XmlAttribute("title") for that to bind. I still need to check that a language.xsd schema is available to the parser. If the file has no languages I return early, so the stored ones stay untouched. That return is before SaveReferenceFileVersion, so the version is not recorded in that case either. Otherwise I clear the reference, create each language, and record the version.

The tests should pin down two things. A country file with an entry that can't be stored should make DoSync throw an AppException and leave the Country.xml version at 0. A language file given straight to UpdateReference should leave exactly its titles in the list and record version 1.